The proxy drops most of what the upstream server sends back. Content-Type and Set-Cookie headers are lost, error statuses like 404 turn into an empty 503, and redirects get followed inside the proxy instead of reaching the browser. Browsing through it should look like talking to the server directly.

Right now the test Upstream sends only a status, a description, the Server header and the body "up". Nothing in it can show whether the proxy forwards ordinary response headers or hands a redirect back to the client. The forwarding code is getting a loop that copies the server's headers, skipping restricted and Connection ones. It is also turning off AllowAutoRedirect and using the response carried by a WebException. The fake upstream has to produce those cases so the tests can see them.

So every response gets a Content-Type of text/plain and a Set-Cookie with an Expires date. The date contains a comma, so the test probably checks whether that value survives copying intact. The cookie string is exposed as a constant so the test can compare against it. A request for /moved redirects to Url + "target". The tests should then check the content type and cookie on a normal request. They should also check that a /moved request, followed by the client, ends at the target URL. Finally, /missing should come back as 404 with the body "up" rather than 503.